The JSON-wrapper version of OperationDetails, like the other wrapper models, throws NotSupportedException from ErrorCode, State and Type even when it is held as a plain OperationDetails. Code that works against the base type, such as the base field-by-field Equals or serialization, fails on it. The wrapper should behave like an ordinary OperationDetails when used through a base reference.

Today the wrapper declares ErrorCode, State and Type as overrides of virtual base properties. Virtual dispatch means any caller holding an OperationDetails reference still reaches the wrapper's accessors. The doc comment on Equals(OperationDetails) says as much: the base comparison throws on the overridden ErrorCode getter. Only ToJson/GetJson-style access really works. The same pattern appears across the other wrapper models (Collector, VmMotion, RebalanceTask, OperationSummary, VcfCertificateSearchRequest and so on). I am switching them all to hiding with new, so the throwing accessors apply only when the static type is the wrapper, and base-typed code gets the base implementation. I keep the new Equals overload, and I shorten its comment so it no longer claims the base comparison throws.

With new, code that holds the base type now sees the base's own ErrorCode, State and Type instead of an exception. Those values are probably defaults, since the wrapper only keeps the JSON string. Reflection-based serializers may see both the hidden and the hiding property, so that still needs a look. A test should cast the wrapper to OperationDetails, read all three properties and call Equals(OperationDetails) without an exception. It should also confirm that access through the wrapper type still throws NotSupportedException.